Downloading a city map breaks in two ways. If the server sends no length, or a length shorter than the real file, the download's progress bar is given values it cannot hold and the download fails instead of finishing. And when a map archive holds files inside a folder (for example, logos) without a separate entry for that folder, unpacking fails because the folder does not exist yet under the maps folder. Maps should download and unpack fully in both cases, with the progress bar simply staying full.

The download sets the bar's Maximum straight from response.ContentLength, then sets Value to the running byte total after every read. The existing comment admits that this only holds "as long as the server reports the true length." A server that sends no length gives -1, so the Maximum is negative. A server that sends a short length lets the byte total run past the Maximum. Setting Value beyond Maximum on a ProgressBar probably throws, and since each change goes through Invoke, that error ends the download.

I clamp at both ends. The Maximum becomes Math.Max(ContentLength, 0), so an unknown length gives a bar with Maximum 0. In the "Value" branch of the UI handler, the value is taken as Math.Min with pgDownloading.Maximum, so the bar stays full once the total passes the reported size. I clamp in the handler rather than in the read loop because the handler is the one place that sets Value, and it reads the Maximum the bar actually holds. I also reword the loop comment so it no longer makes the true-length promise.

When unpacking, each FileStream opens the path Program.ApplicationPath + "\\maps\\" + zipEntry.Name directly. An archive need not list its folders as separate entries, so a file such as a logo under a subfolder has no parent directory to land in. Before opening each file, I call Directory.CreateDirectory on the file's directory; it does nothing when the directory already exists. A test should serve a map whose archive puts files under a logos folder, check that the download completes and those files appear, and clean up the logos folder afterwards.